A test for work evidence records has its two expected dates swapped. It expects the attendance date column to hold the full 22:30 timestamp and date_from to hold a bare 3 May date. The expectations should match the intended behaviour, so the test checks the right thing.

The test sets worker 21 and a date_from of 2 May 2024 at 22:30, then calls Update. It then asserts that lcs_uda_work_evidence_datum_dochazka equals that same 22:30 timestamp and that date_from equals 3 May 2024 at midnight. That is backwards. date_from is what the test itself set, so after Update it should still read 2 May 22:30. The derived attendance date column is where a shift starting late in the evening gets assigned to the next day, 3 May. The expected values were probably just put on the wrong columns.

The fix is to swap the two expected values between the assertions and leave the setup alone. I'm not changing the production logic, because the day-rollover rule it encodes is the behaviour I want this test to pin down. Together the two assertions pin two things: the late start time rolls the attendance date forward, and the user-entered date_from is left unchanged.